The 120-second last-room mark is written out by hand in several places: the time-left readout, the duel-warning window and the warning-tick countdown. None of them follows LastRoomAt. If the mark changes, these drift out of step with respawn closing. They should all follow the one defined mark.

At present LastRoomAt returns 120, and NoRespawnPhase already compares Clock against it. TimeLeft instead computes Mathf.Max(0, 120 - Clock). DuelWarning checks Clock < 120 for its upper bound. The warning-tick code elsewhere computes left as 120 - clock. Today every value is the same, so behaviour is correct. Still, any edit to LastRoomAt would leave the readout, the warning window and the ticks counting toward a stale 120 while respawns close at the new time. The fix is to route TimeLeft, DuelWarning's upper bound and the tick calculation through LastRoomAt.

DuelWarning's lower bound of 110 stays a literal for now, because I'm keeping this change narrow. Since it is still fixed, moving LastRoomAt below 110 would make the window empty. Its doc comment also still says 110s to 120s, which is worth a later look.

Nothing should change at 120. A test should check a few things. At Clock 120, TimeLeft is 0 and NoRespawnPhase starts exactly as DuelWarning ends. The tick mark at 2.4 s left is still 105.